The code that converts device IDs to IP addresses and back, and that builds multicast addresses, is hard to trust. It borrows layout constants for unrelated jobs. The first IP octet is set from a per-type slot count, and BCD building and room numbers are decoded with the outdoor-area size as the "hundreds" multiplier. The public device type base appears as both 49 and 0x31. Local names like floorNum, temp1, guarNum, x and z don't match what they hold. I want the code to say what it means, with addresses byte-for-byte unchanged, so a future change to the slot layout can't quietly break ID decoding.

Today Change_IDToIP writes UNIT_DEVICE_COUNT into resultBuf[0] twice, and that octet is meant to always be 10. Every BCD pair, whether building, room, card number or network index, is combined as BCDToInt(high) * UNIT_OUTDOOR_TOTAL + BCDToInt(low), and the comments describe that as hundreds and units. The comments also say offsets below 100 are public devices and that each public type gets 10 slots. So UNIT_OUTDOOR_TOTAL is probably 100 and UNIT_DEVICE_COUNT probably 10, and the output is correct only by coincidence. If anyone resizes the outdoor block or the per-type run, "0x00 0x01 is building 1" stops holding and the first octet stops being 10. The same misuse appears in the card-machine branch, the network-device branch, and the UNIT_MULICASTIP and INDOOR_MULICASTIP cases of the multicast builder.

The fix is to write 100 where a BCD hundreds digit is meant and 10 where the fixed first octet is meant. That keeps the decimal encoding separate from the slot layout. I considered introducing named constants for both values. But 100 in "hundreds × 100 + units" reads correctly as arithmetic on decimal digits, and the octet is documented as always 10, so a literal is clearer than another symbol.

The public device type base is the opposite case. It really is a layout parameter, and today it appears as 49 in the forward direction and 0x31 in the reverse. Those two must agree, so I'll use one named constant, UNIT_DEVICE_TYPE_START, in both places. If it isn't already declared alongside NET_DEVICE_TYPE_START, it needs adding with the value 49. I still need to check its declaration.

The renames follow what each variable holds. In the forward direction, floorNum is really the device's slot within the room, or the network index, so it becomes devNum. In the reverse direction, temp1 is the reassembled 24-bit slot, guarNum is either the network index or the offset within the building, x is the device number, and z is the room. These become slot, offset, num and roomNum.

In the NET_MULICASTIP case, unitNum is set to Num − 1 and then copied to num. I'll assign num directly. Before I do, I need to confirm that nothing after the switch reads unitNum on that path, and that the compiler's definite-assignment rules still accept the variable.

None of this should change any output. The tests should pin that down using the worked examples in the comments. Indoor phone building 1, room 2, byte 5 = 1 gives 10.0.2.108. Public type 50, building 1, index 1 gives slot 522. Network type 18, index 5 gives 10.0.0.36. In-home multicast for building 1, room 1 gives 238.0.4.0. For round trips, I'd check that the reverse conversion restores each ID, including a second indoor station with byte 5 of 1 and 2. I'd also check a card-machine ID, which should come back in building 9999 as type 98 with the odd/even slot. A room number at or above 100 is worth a case too, since that exercises the hundreds byte directly.